In standalone mode, closing the scoreboard from a screen stops the application's message loop at once, so that screen never finishes closing itself. The program should keep running until the pending close work is handled, and only then exit cleanly.

In standalone launch, the handler on ScoreboardClosed calls Application.ExitThread directly. When a screen closes the scoreboard, the event probably fires in the middle of that screen's own close handling. Exiting the thread there ends the message loop before the messages already queued for the close are processed, so the screen's close is cut off partway. The fix is to defer the exit. I hook Application.Idle inside the closed handler and call ExitThread from there. Idle fires only once the queue is empty, so the closing screen finishes first.

I prefer this over BeginInvoke on a form because the scoreboard may already be disposed by then, and Idle needs no control. The Idle subscription is never removed. That should be harmless, since the loop ends right after. The comment about the intro closing the scoreboard during launch, and the early return when StartScoreboard returns false, stay as they are. A test should close the scoreboard from a screen and confirm that the screen's close logic completes and the process still exits.